The audio helper code has accumulated clutter that makes it harder to read and review. There are unexplained numeric comment tags after the short-version helper, casts to types the values already have or convert to implicitly, and a buffer that is allocated and then immediately discarded before a read. I want this tidied so the code says only what it means, with no change at all to what any of these routines compute or return.

Several spots carry noise. GetShortVersion has trailing comment tags whose meaning is unclear and which explain nothing, so I drop them. When the AIFF-style sample-rate bytes are built, SampleRate is wrapped in an int cast before going to BigStream. That is probably already an int, so the cast does nothing, but I should confirm the property's type, because if it were a float or double, removing the cast would pick a different overload. In the extended-float decode, the value (hi1 << 16) | low1 is an int expression that was cast to long before being stored in l2. The implicit widening to long gives exactly the same value, because the explicit cast also ran after the int arithmetic, so removing it changes nothing.

In the chunked read loop, fill is allocated as a new array of len bytes and then reassigned at once to br.ReadBytes(len). The first allocation is pure waste, so I declare fill straight from ReadBytes. A short read at end of stream behaves the same either way, since the reassignment already threw the zeroed array away. Other files are being tidied alongside this one. A test should pin down that the sample-rate header bytes for a common rate such as 44100, the decoded extended values, and the reassembled chunk data all stay byte-for-byte identical.